The check that clicking a sub-weapon slot on the respawn screen picks it at once sits in the tutorial test. It belongs with ordinary death-match play, so the tutorial test covers only tutorial steps and the respawn pick is tested where battles start.

Right now the tutorial test does the following after StartDeathMatch. It waits up to 60 for DfRespawnUI.Instance to exist with its SelfPanel visible. It clicks TankUI(Clone)/m_SelfPanel/m_Slot0 and asserts the panel is hidden. Then it waits for the tank and asserts TutorialStep state. The death-match test in this file goes straight from BattleTests.StartDeathMatch to waiting up to 90 for MainGame.RefTank and a visible U_TankUIManager. The respawn pick is probably a battle feature with nothing tutorial-specific about it, so I am moving the whole block here rather than keeping a copy in both tests.

In this file the helper has to be called as BattleTests.Play, because the calls are not made from inside BattleTests. The order matters. The screen opens before the tank, so the pick has to come after StartDeathMatch and before the 90 wait for the tank, and that wait stays as it is. The assertion runs right after the click with no Play in between. That pins down that the pick takes effect at once, with the HUD still faded, and that the tank still arrives afterwards.